When negative input is allowed, the time editor fails for some negative values. A duration with zero hours and negative minutes, or with both parts negative, cannot be shown and the control throws instead. Negative durations should show as one signed number. Select-all-then-delete should also check the selection against the control's own mask.

DisplayNumber builds a string from _hours and _minutes and passes it to int.Parse. When AllowNegativeInput is true, it formats the raw signed values. With _hours at -1 and _minutes at 30 this gives "-0130", which parses. With _hours at 0 and _minutes at -30 it gives "00-30". With both parts negative it gives "-01-30". Neither of those parses, so int.Parse throws. The fix is to format Math.Abs of both parts, as the non-negative branch already does, and put a single leading "-" when either part is below zero. The zero case stays "0000" with no sign. Note that a positive hour with negative minutes also becomes negative overall.

In PrevKeyDown, the "all selected" check compares against textEdit.Mask.Length. I'll use the control's own Mask property instead. That is probably the value that actually drives the mask. It still needs a look whether the two can differ or be unset.

Tests should check that 0h/-30m and -1h/-30m display as -30 and -130, and that positive values display as before.